The counter-set code reads awkwardly. The counters property getter builds a throwaway local just to return it, and the timer callback calls the sample it builds "tempSet". I want it tidied so it reads clearly, with no change in behaviour.

The counters getter returns _counters directly when the set is not Active. Otherwise it wraps _counters in a ReadOnlyCollection, stores that in a local named result and returns it on the next line. The local adds nothing, so I'll return the new ReadOnlyCollection directly. In OnTimerCallBack, a CounterSetSample is created, filled with each counter's name and value under the locks, and published through OnUpdate if its Count is above zero. It is called tempSet, but it is the very sample being published, so "sample" says what it is.

This is a pure rename and inline. The locking on _counters and Syncroot, the InvalidOperationException handling and the Count > 0 check all stay as they are. Nothing outside the method bodies refers to these locals, so no other code changes. Existing tests should still pass unchanged. At most, a test can confirm that the getter returns a read-only wrapper while Active, and that an update fires only when at least one counter is read.